The async mapper contract used across the entity cache is gaining a cancellation token as an optional last argument to `MapAsync` and `MapListAsync`. The private mapper for `UserInformation` and `UserInformationBusiness` in this repository still has the old signatures. It no longer matches the contract, so it blocks the build and cannot take a token from callers. It needs to accept an optional `CancellationToken` in both directions, for single items and for lists. Existing calls that pass no token must keep working and mapping results must stay the same.

The nested `mapper` class implements `IItemAsyncMapper` in both directions between `UserInformationBusiness` and `UserInformation`. Each `MapAsync` takes a context guid, a source, an optional destination and an optional `tranName`, and returns null for a null source. The two `MapListAsync` methods just hand off to `MapperUtilities.MapListAsync` with the source, context guid, `this`, destination and `tranName`. The index mappers and the customer compact mapper are getting a trailing `CancellationToken token = default` at the same position. That means the interface probably now declares it, and this class has to match or it stops compiling.

I'm adding the token as the last parameter with a default value. This keeps every existing positional or named call site valid, which matters because callers rarely pass `tranName` today. I'm not threading the token into `MapperUtilities.MapListAsync` yet. The other mappers also still call it without the token, so wiring the token all the way through is a separate step. Doing it here alone would be inconsistent. The other files spell the type as `System.Threading.CancellationToken`, but I write the short name here. I still need to check that this file has a `using System.Threading;` directive, and add one if it doesn't.

The mapping bodies stay exactly as they are, including the null-source shortcut and the destination handling. A test should confirm that the class still satisfies both interface directions. It should also check that calls without a token give the same results as before, for a null source, a fresh destination and a reused destination. Finally, it should check that list mapping with the default token returns the same lists as before.